In the event profile view model, the local variable that holds the lines of the "ParticipantsGroups" parameter has an unclear name, `workersTypesAOC`. It should get a descriptive name so that readers understand it holds the parameter's value split into lines. Behaviour must not change.

Right now the code fetches the first "ParticipantsGroups" item from the "Parameter" metadata. If that item exists, it takes the "Value" field, splits it on '\n' and drops empty entries. If it is missing, it uses an empty array. Each expert type then looks for the first line containing that type, and matches go into SpeakersTypes separated by ", ". The array is called `workersTypesAOC`, and the suffix is unclear. It hides the fact that the array is just the raw text lines of the parameter value.

I'll rename it to `workersTypeLines` and update its one use inside the FirstOrDefault lookup. That is all that has to change. This is purely a rename, so the null fallback, the split options and the Contains matching stay exactly as they are. No test needs to change. An existing check of the SpeakersTypes output, if there is one, should still pass unchanged.